When a project is read, a GUI button image whose folder name carries the two-letter library prefix (panel and kind, e.g. "UL") is never matched to its GUI icon library file. The check for images that differ from the library therefore misses them. Matching should use the panel folder and the rest of the name, so that differing images are offered for settling and identical ones resolve to the library.

At present FindGuiLibraryImage searches the whole GUI_ICON_FOLDER tree, recursively, for a file with exactly the given name. The GUI folder's image names start with two letters, panel and kind (see GuiButton.GetImageFileInfo), so a name like "ULDup…-on.png" never equals the library file "Dup…-on.png". The lookup returns null, and images that differ from the library are never offered. I'll read the first letter to choose the panel subfolder: 'U' means "User", anything else "Cyladex". Then I search that folder recursively for the name with the first two characters dropped. A name of two characters or fewer has nothing left after the prefix, so it returns null, as does a missing panel folder.

A test should place a same-coloured and a different-coloured image under User/Lights, with buttons named "UL"+name, then read the project. Only the differing one should be listed in the duplicate form, and after keeping the library version both buttons should point at the library files.